The shared test helpers for the DAL test suite use inconsistent, generic names that read awkwardly next to the domain vocabulary (PhongBan, staff, codes). The lookup-table tests, starting with the contract-type test, should use the renamed helpers so the suite stays consistent and keeps compiling.

The LoaiHopDong test builds its key with UniqueKey("K"). It checks that the key does not exist yet, then inserts two rows, the key and the key with "b" appended. The helper names across the suite are being aligned. UniqueKey becomes FreshCode, and in the family-relation test NewTestDepartment, NewTestStaff and DropTestDepartment become NewPhongBan, NewStaff and DropPhongBan. So this file only needs its call site switched to FreshCode with the same "K" prefix. The behaviour should stay identical. I assume the renamed helper still returns a value not yet in the table, but that still needs a look where the helper is defined.

This has to be done in every caller at the same time as the helper is renamed: QuanHe, TonGiao, QuocGia, LoaiVanBang, NgachLuong, LoaiPhuCap and the rest. If any caller is missed, the whole test project fails to compile. Keeping an alias for the old name would avoid a broken build, but it would leave two names for one thing, which is the clutter this rename is meant to remove. No new assertions are needed. The existing test should still pass unchanged, and that is the proof the rename kept its meaning.